The rect hover component captures its rest point inconsistently: Awake reads anchoredPosition, but the optional re-capture in OnEnable reads localPosition, so the rest point can shift between the two. Awake also throws on a plain Transform. One consistent rest position is needed so the hover stays put.

Right now DCHoverMoveRect's Awake casts transform to RectTransform and stores its anchoredPosition in initPos. OnEnable, when initPosEveryEnable is set, overwrites initPos with transform.localPosition. anchoredPosition and localPosition only coincide under certain anchor and pivot setups, so the first enable and any later re-capture can give different rest points. That shows up as a jump the first time the object is re-enabled. On a non-Rect transform the cast yields null and Awake throws.

The path offset is applied to the local position, so the rest point should be in the same space. I'll make Awake read localPosition too, rather than switch OnEnable to anchoredPosition. That removes both the mismatch and the null cast. The class summary needs rewording. The update code that writes the position probably wants a look to confirm it writes localPosition. A test should anchor a RectTransform so anchoredPosition differs from localPosition. It should then check that initPos after Awake equals initPos after a re-enable with initPosEveryEnable on.